There is no test showing that the spreadsheet model's formula parser uses a custom function supplied by the caller. We want a test that proves a formula calling such a function resolves to that exact function object, so custom functions cannot silently stop working.

The formula engine tests check evaluated cell values, but none of them check the model `Parser` when a caller passes a table of custom functions. That is the path where a user-defined function could be dropped without notice. If a lookup fell back to built-ins, or the table were ignored, the parser would probably return some other kind of expression. A value-based test could hide that. So I want to check the parse result directly, and running a whole sheet would not do that as clearly.

I'll add a small private `FunctionInfo` subclass named "TWICE" that takes exactly one argument. Its `Evaluate` just returns the argument, because this test never evaluates anything. I'll register it in a `Hashtable` under the same name, which is probably what the parser's fifth argument expects, and pass null for the two arguments after it. I'll parse "TWICE(2)". The test must check that the result is a `FunctionExpression` and that its `Function` is the same instance, not just one with the same name. No production code changes.